When a reel is loaded from saved preferences, a local counter inside the loop is named `symbols`, the same name as the reelset's symbol table field. Because of that, the loop has to say `this.symbols` to reach the table, which is easy to misread or break. Give the counter a clear, distinct name, with no change in behaviour.

The loop reads `"reel" + allReelIDs[i]` from PMPlayerPrefs and splits it on commas. It then counts how many names `this.symbols.GetSymbolID` resolves to an ID of zero or more. If any names are unknown, it logs an error with their number, and it sizes the reel with `SetReelHeight(i, count, false)`. The counter is a local int called `symbols`, which hides the `symbols` field. Code in that scope only gets the table through `this.`. A later edit that drops `this.` would bind to the int and fail to compile, or be misread. Renaming the local to `knownSymbols` also says what it counts: the names that resolve, not all the entries.

I'm renaming the local rather than the field because the field is probably used in many other places, and this local sits in one small block. The rename has to cover every use: the increment, the comparison with `symbolsOnReel.Length`, the argument to `String.Format`, and the `SetReelHeight` call. Nothing observable should change. A useful test loads a reel string that includes an unknown name. It checks that the reel height equals the number of known names and that the logged count of incorrect symbols is unchanged.